The enemy spawner and the other spawn scripts still cast every Instantiate result to Transform, and one keeps an unused local. This leftover casting clutters the spawning code. It should read cleanly on the current Unity API and keep spawning and despawning exactly as before.

In spawn_enemy, when gorizont is greater than the spawner's x position, a random pick chooses enemy_car, enemy_car2, or neither. The pick is instantiated at gorizont minus 40 and stored in doroga, then destroyed after 15 seconds. Each call wraps Instantiate in an explicit (Transform) cast. Unity's generic Instantiate overload returns the same type as the original it is given. If the prefab fields are declared as Transform, the cast is redundant, and dropping it is the simplest cleanup. I don't want to add an explicit type argument or change the fields to GameObject, since that would alter the inspector references.

The main thing to confirm is that enemy_car and enemy_car2 are really typed Transform. If either is a GameObject or a plain Object, the uncast result will no longer assign to doroga, and the build will fail. I'm applying the same cleanup to the other spawners: the (Transform) casts, the "as Transform" casts, and the unused instans local. A check should confirm that the project compiles, that cars still appear at the same positions, and that they are still removed after 15 seconds.